When the budget-structure form builds its rows a second time (for example after switching year or type), the rows from the earlier build stay on the form. Saving then reads stale and duplicate rows. The form should show, and save, only the current rows.

The routine that builds the structure rows creates controls named LblDato, TxtDato and CmbDato on the form itself. It also fills PnlUG, PnlComp and PnlProy. Nothing clears these before a rebuild, so a second call stacks new controls on top of the old ones. Grabar probably walks the controls by name prefix. It then picks up rows that are no longer displayed, and because each row's position becomes its level number, the saved levels can come out wrong. The fix is to clear everything at the start of the build, before the query runs.

I collect the matching controls into a list first and only then remove them, because removing while enumerating Me.Controls would break the loop. Each removed control gets disposed so its handle is freed. The three panels can simply be cleared. A test should build twice and check that saving writes exactly the rows of the last build, numbered from 1.